When the depth sensor gives no data and the device is held level, tapping to place an asset on the known floor misses. Yet a success is still reported, and the asset can no longer be placed. A miss should report only a failure, and a later tap aimed at the floor should still place it.

When there is no depth data and `floorFound` is true, the fallback path calls `onPlaceObjectSucceeded.Invoke(localTouchPosition)` before it does any geometry. Only afterwards does it cast `Camera.main.ScreenPointToRay` and work out the opposite and hypotenuse against `floorY`. A ray that never reaches the floor, such as when the camera is level, therefore reports success first and then falls into the failure handling. That handling calls `onFail` and then `Destroy(obj)`. Destroying that object is probably what leaves the asset unplaceable, so the user cannot simply tilt the phone down and try again.

I will drop the early success call and stop destroying `obj` on failure, so a miss only raises the failure path. I still need to confirm that success is raised once an object is actually placed on the floor, not twice and not never. A test should hold the camera at identity rotation and click the asset. It should then expect exactly one failure, no success, no markers, and a non-null `assetMarker`. After restoring the downward rotation and clicking again, it should expect one marker and exactly one success.